A project node's context menu and print output never reach the device object behind it. The node asks only add-in menu entries of a device object that is also an add-in kernel, and printing a node fails outright. A device add-in such as the FDT one needs to supply both per node, so device menus and prints work.

Today the project node's BeginGetMenu casts DeviceObject to IQuaneVelAddinKernel and calls its BeginGetMenu. That returns the add-in's own menu, not the menu of the specific node's device. BeginGetPrintStream on the node just throws NotImplementedException. The clean fix is to extend IQuaneVelDeviceObjectInt with node-aware calls for menu and print: BeginGetNodeMenu/EndGetNodeMenu taking the menu type and the node, and BeginGetPrintStream/EndGetPrintStream taking invokeid, node, UI type and typinfo. The node then goes through DeviceObject directly, with no cast to IQuaneVelAddinKernel. If there is no device object, the menu falls back to an empty list and the print to "". The node also raises GetPrintStreamEvent with the stream.

Every implementer of IQuaneVelDeviceObjectInt has to gain the four members. That includes this test fake, which only needs stubs that throw NotImplementedException, because these tests don't exercise menus or printing. Other device-object implementations probably need a look too. A test should check that a node with no device object yields an empty menu and an empty print stream.